The tile-swap code in the Welrolio lock puzzles uses leftover, unclear local names such as _tigSprite and _keyIndex. A reader cannot tell what these temporaries hold. Rename them so the swap reads plainly, without changing puzzle behaviour. This is part of a wider readability cleanup across the puzzle scripts.

When a second tile is clicked and chooseIndex differs from index, the handler swaps two things between the two slots. It swaps the sprite on m_Triggers and the value in m_MyKey. Each swap holds the chosen slot's value in a local first. Those locals are named _tigSprite and _keyIndex. The underscore prefix looks like a field convention. "tig" is unclear, and "keyIndex" is misleading because the value is a key, not an index. I'll rename them chosenSprite and chosenKey, since both hold what sat in the chosen slot.

I'm deliberately not reaching for a tuple swap or a helper. The sibling scripts get the same treatment, with names like triggerIndex, selectedName and belowIndex, and keeping this a pure rename keeps the behaviour identical. The logic stays the same: the deselect-on-same-tile path, and resetting chooseIndex to -1 afterward. Nothing outside the method refers to these locals. No new test is needed, but the swap should still exchange the sprites and the m_MyKey entries.